The drawingml element classes use base-class hooks whose names no longer describe what they do. ReadBaseElement processes any child element, not only base data. ResetFlags and InitializeDefaults are lifecycle state hooks. WriteContent emits child elements. CloneInstance returns a copy of the element. On top of that, the namespaced WriteElement overload has the same name as the public overrides that delegate to it. This makes the classes hard to read and easy to mis-override. We want one consistent vocabulary for the hooks across every generated element class, with no change to how they parse, serialize or clone.

This element class follows the same pattern as its siblings. Its read loop hands each child element to ReadBaseElement and skips the child when that call reports it handled. It overrides two empty lifecycle hooks, ResetFlags and InitializeDefaults. Its two public WriteElement overrides forward to a namespaced WriteElement overload carrying the drawingml main namespace URI. It has an empty WriteContent with an explicit IElementWriter.WriteContent forwarder, and a CloneInstance override returning CloneBiLevel. Every one of these names is set by the base class or the interface. That means they all have to move together with ElementBase and IElementWriter, or the overrides stop compiling.

So I rename in lockstep. ReadBaseElement becomes ProcessElement, and ResetFlags and InitializeDefaults become ResetState and InitializeState. The namespaced writer becomes WriteElementCore, so the public overrides stop sharing a name with the method they call. WriteContent becomes WriteChildren, in both the override and the explicit interface forwarder. CloneInstance becomes CloneElement. I could keep the old names as obsolete shims on the base class, but these are overrides, so shims would leave two hook names live and invite subclasses that override the wrong one. A clean rename is simpler.

The edge cases sit in sibling classes. PassThroughEffect already has a typed method called CloneElement, which would collide with the new override. It becomes CloneTyped, and Copy and the override call it. The shape-adjust class uses InitializeChildren and ResetDefaults, which become InitializeState and ClearState. That class's Point child writes through a namespaced call that becomes Write. Comments that still mention ReadBaseElement will need a later look. Behavior should stay the same everywhere. A good test round-trips a few elements through read and write and checks the XML is identical. It should also confirm that a clone through the base CloneElement still returns the right concrete type, and that a new shape-adjust instance still writes its "pos" child.